The output-schema builder code reads inconsistently. The helper that adds a required property to a mode's schema has a verb-style name that does not match the noun-style helpers around it, such as Object, Array, Number and Text. The boundary-trace schema class also carries an unexplained numeric suffix. More operation schemas are being added next to this code, and the names should be tidied now so new code follows one pattern. The generated JSON schemas, including the order of the root oneOf branches, must come out exactly as before.

The partial OutputSchemas class builds the root output schema mode by mode. Common("metrics"), Common("intersections"), Common("distance") and the others each create a branch object, and repeated AddRequired(target, name, schema) calls fill in its fields. The root is a oneOf, so each mode's "mode" const is what keeps two branches apart. Later modes are appended to root["oneOf"] in a fixed order: stations, boundary trace, solid measurement, the two SolidSectionSchema.Output variants, and on down to guideContacts. The boundary-trace branch comes from BoundaryTraceSchema408.Output(). The "408" means nothing to a reader of this file.

The problem is naming. Every other builder call here reads as a noun describing the schema piece: Object, Array, Point(3), Nullable, Bool, Ref. The one verb, AddRequired, sticks out, and calls of it make up most of this file. New schema classes are coming for model revolution, placement and shell edits, built on a shared SchemaParts set of noun-style helpers. I want this file to match that style before more code copies the old pattern. I am renaming AddRequired to Required and BoundaryTraceSchema408 to BoundaryTraceSchema. I am not changing how either one works.

I could wrap the repeated calls in a table-driven helper that takes a list of (name, schema) tuples per mode. That would make the file shorter, but every line would change shape. The existing comments sit between individual calls to explain specific fields: overlap_evaluated being false for intersections, the distance minimum of 0, the overlap length's exclusiveMinimum of 0. Those comments would be harder to keep next to their fields. A plain rename keeps every call site one-to-one and the comments in place, and it is easy to review as a pure rename. SolidMeasurementSchema409 also carries a numeric suffix. I leave it alone for now because it is a separate type and probably touches other files.

The definition of AddRequired must be renamed wherever it lives, probably in another part of the partial class. The call sites in SolidGeometryAnalysisSchema.ExtendOutput and any other schema files that use it need a look too. The same goes for the declaration of BoundaryTraceSchema408 and every reference to it. Renaming the helper to Required could collide with another member named Required in scope. The new SchemaParts type is imported with `using static` in some files and has no member called Required. Still, I should check that no call in this file resolves to a different overload after the rename, especially since Object and Array exist both here and in SchemaParts with different signatures.

Nothing about the emitted JSON should change. The property names, the const and enum values, and the required lists built by each call stay the same. The order of the appended oneOf branches must stay the same as well, because stations comes before the boundary trace branch, and so on. Clients or tests may depend on the index of each branch; the comment above ExtendOutput already hints at this. Keeping the Add calls in their current order keeps that intact.

A test should serialize the full root output schema and compare it with a snapshot taken before the rename. That pins both the content and the oneOf branch order. A second check worth having validates one sample reply per mode against the root schema and confirms it matches exactly one branch. That guards the mode-const rule the comments describe. If the rename compiles and the snapshot is identical, the change is behavior-neutral.